In KStrokeData, the Derive and DeriveFromSource methods each copy a freshly built object into a local variable only to return it on the next line. In KPathTransRot, CloneCreate re-declares locals that shadow the translations and rotations fields. This is noise for readers. Tidy these spots so they read directly, with no change in behaviour.

Right now Derive builds a KStrokeData from this and the matrix, stores it in a local named data, and returns it. DeriveFromSource does the same, passing SourceData twice along with Bounds, InkAttributes, TabletProperties, InkToPixelScale and the matrix. Neither method touches the local between creating and returning it, so I can return the constructor call directly. The arguments and their order stay exactly as they are, and each call still yields a fresh object.

In KPathTransRot.CloneCreate, the locals copy the translations and rotations fields under the same names. They give nothing extra, because the clone is meant to share those arrays anyway, and the comment already says so. Dropping them makes the constructor read the fields directly and keeps the reference sharing. No signature changes, so no callers need updating. I'd expect any existing tests around derive and clone to pass unchanged. A quick check could confirm that a clone still holds the same array references as the original.